The login form sends its login, key-request and resend POSTs to a server address that is hard-coded three times. Pointing the tool at a different server means editing the code and rebuilding. The address should live in the application's settings, next to the app name and version already sent, so it can be changed in one place.

Today each of the three handlers on LoginForm1 builds its own post string and then sets webUrl to the same literal address before calling Loaddata. Only the post strings differ. The login POST carries tool_login_e1236, and the other two carry tool_req_key and tool_resend. The URL is duplicated, so changing servers means three edits that have to match. The post string already pulls Happ and HappVer from My.Settings, so a settings entry is the natural home for the address as well. I will add a HloginUrl setting and read it in all three places. A module-level constant would also remove the duplication, but a constant still needs a rebuild to change. The ads calls elsewhere are moving to a similar HadsUrl setting, which keeps the approach consistent.

The new setting has to exist with the current address as its default, or the form will post to an empty URL. That default probably belongs in the settings designer, and I still need to check how Loaddata handles an empty value. A test should confirm that all three handlers post to whatever HloginUrl holds, and that the post strings stay exactly as they are now.